Filtering group members by user name treats the User value as a raw regular expression once the wildcard is turned into a pattern. Names containing characters such as ".", "+" or parentheses then match the wrong users or fail outright. Only "*" and "?" should act as wildcards. Every other character should match literally, ignoring case.

Today the filter lowercases currentOp, wraps it as "^{0}$", and swaps "*" for ".*" and "?" for ".". It then hands the result straight to Regex.IsMatch. Nothing else in the user-supplied text is escaped. A dot in "j.smith" matches any character, so "jxsmith" also passes. Something like "a(b" is probably an invalid pattern and makes Regex.IsMatch throw. The wildcard intent is only "*" and "?", so the bug is that the other characters are not literal.

I'll run Regex.Escape on the lowercased text before wrapping it in anchors. Escape turns "*" into "\*" and "?" into "\?", so I replace those escaped forms with ".*" and "." instead of the bare characters. I'm not hand-escaping a chosen set of metacharacters, because that is easy to get incomplete. The comment's worked example also needs to show the escaped intermediate "^\*smith$". An empty User should still give "^.*$". Tests should check that "*smith" matches "jsmith" and "smith" but not "smithj", that "?" stands for exactly one character, that "*j.smith" rejects "jxsmith", and that a name containing "(" does not throw.